The immediate-mode game screens leave out information a player needs, and some actions cannot be reached. Inspecting an item shows no level, durability, cooldown, damage or sell price, and the item cannot be discombobulated from there. The inventory has no header showing the context and credits. The equipped panel shows no hull or shield figures and has no way to save a loadout. Objectives give no mission state or time left. Toolbar slots show neither charges nor cooldown, and active effects are not listed at all. Locked skills cannot be clicked, so the player never learns why they are locked. "Back to shipyard" appears even when there is only one ship to choose, and returning to the shipyard reloads the whole game. Mission descriptions display raw tokens. The screens should show all of this and allow these actions.

This GUI is the text-and-button surface that the scripted play tests read. Everywhere it prints less than the real game shows. DrawInventory lists items only as buttons with no level or charge count. DrawEquipped prints ports but no hull or shield. DrawObjectives prints a name and progress. The toolbar prints a key and an item name. The inspect panel prints a name, a type, a description and a Close button. The tests need lines such as "Pulse Cannon, level 1", "Hull 1000/1000, shield 0/750" and "Level 1, durability 100%, cooldown 10s, sells for 449 Credits". Each of these can be built from values the objects already expose: Durability(), Cooldown(), Damage(), SellPrice() with Price(), and td.health or td.maxShield.

Two actions are missing. Discombobulating a salvage crate should happen from the inspect panel, through ProductionPipeline.Add. I show that button only when the item has canDiscomb set and is owned by Zigfrak.player, so that items in a vendor's list or inside another unit are never offered. Loadouts 1 and 2 get save buttons in the equipped panel that call Loadout.SaveLoadout. Loading a loadout stays on the F-keys.

For skills, the current code prints "(locked)" as a label when CanLearnSkill fails. That means LearnSkill never runs, and its explanation, for example "requires 2 Skill Points in Specialist", never appears. I want locked skills to remain buttons with " (locked)" added to their text. Clicking one then calls LearnSkill, which is expected to refuse with its own message. The crafting test clicks a locked Tier2 skill and looks for exactly that message. Learned skills stay labels.

The shipyard exit loads scene 2 with LoadLevelAsync, which tears down the running game. I change that to LoadLevelAdditiveAsync, so that CharacterMenu can switch ships over the live game. Prefs are still saved and time is still resumed. This depends on CharacterMenu handling the additive case, and I need to check that. The button should also only appear when CharacterMenu.shipyardMembers holds more than one ship. With a single ship, CharacterMenu probably enters the game immediately and the player would end up back where they started. The null check covers the case where the shipyard has never been populated.

A few edge cases. The inventory header reads kc on every context, so Zigfrak.playerKC must not be null there. It is already dereferenced in the Stats branch, so nothing new is assumed. In DrawEquipped the combatUnit can be missing, which is why td is guarded. In objectives, a MissionTimer with expires of 0 means no deadline, so I print no remaining time. Toolbar cooldown text appears only when IsCooldownOver() is false. Effects are listed only when they are active in the hierarchy and not hidden. Their charge count and time-to-live appear only when nonzero. Mission descriptions go through Inventory.ReplaceTokens so that tokens render the same way they do elsewhere.

The tests should pin the exact label strings, because they match on substrings. These include the header "Stats, 0 Credits", the inspect line with its "sells for" text, "Learn … (locked)", the refusal message after clicking a locked skill, "Effect Overdrive 10s", "Save loadout 1" followed by the loadout switch, and the discombobulate result. For the shipyard, the tests should check that the button is absent with one ship, and that a captured second ship can be selected after the additive load.